When the landscape media player page finds no low-format video, its loading indicator probably stays open behind the "Sorry! no video in low format" alert and has to be cancelled by hand. A video whose lookup fails should get the same alert. In both cases the indicator should be closed and back should leave the page normally.

The media player page probably shows a progress dialog while it looks up the video's streams. On the no-low-format path it shows the alert and an empty player ("video player: (no source)"), but it likely leaves the dialog open. That would explain why the existing test sends "cancel" after answering OK rather than simply going back. A failed lookup, like the "khamoshiNone" case where the stream lookup probably returns null, may not even reach that alert. I want every exit from loading to close the progress dialog before any alert is raised. I also want a failed or empty lookup to fall into the same "no video in low format" path, not a separate or silent one. Other pages are getting the same treatment: the playlist page's fetch-failure alerts now also assert that no progress is left.

The test should pin down, for both "khamoshiHigh" and "khamoshiNone", that the alert text appears, that "progress:" is absent from the screen at that moment, and that after OK a plain "back" works. The web-player error flow that follows should stay as it is.